The Netcon diagram code uses several names for the same few operations, which makes it hard to read and maintain. Putting a button mode into the mode manager is `AddMode` in some places and `method_1` in others. Framing the camera on the diagram after the view is set up is `MoveTo` in this form and `ResetZoom` elsewhere. I want each of these operations to have one clear, descriptive name that every caller uses, including this form's setup code. Behaviour must not change: the same modes are registered and the camera frames the diagram exactly as it does today.

The form's setup code runs in two places. For the Transyt data it sets `Camera.Position.z` to 1, calls `OpenGLView.InitializeView(False)` and then `Camera.MoveTo()`. At the end of the later setup path it calls `InitializeView(False)` on `NetconData` and again `Camera.MoveTo()`. In between, it builds `ButtonMode` objects for EFFECTIVE_GREEN, NO_ARROWS, HIGHLIGHT_DOWNSTREAMS, HIGHLIGHT_UPSTREAMS and LINKARM_TEXT_CYCLE and hands each to `NetconModes.AddMode`. Each mode is tied to its button through the control's `Name`, as the existing comment warns.

The problem is naming, not logic. Across the Netcon code the same mode-manager operations have several names. Registration is `AddMode` or `method_1`. Returning to the default mode is `ClearMode` or `method_4`. Lookup is `method_6`. The camera has `MoveTo`, `ResetZoom` and `vmethod_6`. A reader cannot tell whether `AddMode` and `method_1` differ. I plan to settle on one descriptive name per operation and move every caller to it.

I am choosing a plain rename at the call sites over adding the new names as wrappers beside the old ones. Wrappers would leave two spellings in use and keep the confusion alive. There is one point I still need to check. I want to map both `MoveTo` and `ResetZoom` to the same fit-to-view call, so I have to confirm they really are the same operation. That means the same framing, with no arguments and no hidden difference such as ignoring the z height set just before. If they differ, the Transyt setup here needs its own treatment.

Edge cases are mostly about order and side effects. The comment says the camera height is set to 1 before the view is initialised and the camera is moved. That sequence has to stay exactly as it is, with only the method name changing. The text-cycle mode deliberately has no activation handler, and registering it under the new name must not start requiring one. If the registration method behaves differently for duplicate names, it should behave the same as before.

Other files need the same renames. These include the flythrough camera's pan and zoom modes, the rectangle selection and zoom tools, the rotate-selection mode, the drag/hover controller and the Transyt form's hidden autolink pass. Once the old names are gone, the compiler will point out any caller I miss. For tests, the build must succeed. Opening a network should frame the diagram exactly as before, in both setup paths. Each registered button mode should still be found by its name and become active when its button is pressed. After a zoom rectangle or a rotation, the modes should still drop back to the default mode.